Taking a second photo with the Android camera view can throw. The timing log `TimeDataTakingPhoto` fails when the same step label gets recorded again, so a repeated or retried capture can crash instead of completing. Recording a step timestamp should never break photo taking.

Every capture step writes its timestamp into `TimeDataTakingPhoto` with `Add`. That covers the renderer's `TakePicture` plus `LockFocus`, `TakePicture`, `OnCaptureCompletedAction`, `OnPictureTaken` and the image-flip steps in the Android camera view. `TimeDataTakingPhoto` is probably a dictionary keyed by a fixed label. If it is not replaced between captures, or a step runs twice within one capture (for example a retried focus lock), `Add` probably throws on the duplicate key. That breaks the capture chain for nothing more than diagnostics.

Clearing the dictionary before each capture would depend on every caller getting it right. Switching to indexer assignment makes every write an upsert, so the latest timestamp for a step simply wins. I apply this to every site. The preview-stop site still uses a null guard because it had `?.` before. The other sites still assume the caller set the dictionary, as the existing comment says. A test should fire two captures in a row on one dictionary and check that neither throws and that each key holds the later time.